Tests that save or open projects through the file dialogs put their .wwz files straight into the system temp folder, so each dialog opens on a folder that may hold many unrelated files. Each test file should sit in its own folder, so the dialog shows only that file.

Today the project tests build their paths as Path.GetTempPath() plus a random name with ".wwz". This happens in ProjectTests.SaveAs and in OpeningAFileThatIsNoProjectKeepsTheOpenProject. The dialogs are then driven by setting FileName and pressing the accept button on a timer. The folder behind that path is the shared temp directory, whose contents the tests do not control. A dialog listing it can be slow, and what it shows varies from machine to machine. I want one shared helper beside Accept that creates a fresh folder under temp with a random name and returns a fixed file name, "project" plus the extension, inside it. Then every caller gets the same behaviour, and I don't patch each test's path one by one.

Both ProjectTests call sites switch to the helper. SaveAs becomes internal so other test classes can probably reuse it. I also reword the UseLocalizator comment: LocalizerOpenTests are the only tests that run the language-package step, and they bring their own service. The new folders are not cleaned up here, so that still needs a look. A test should pin down that save-as still succeeds and that opening a non-project file keeps the open project when the path is inside a fresh folder.